Comparing an ISizeF against null with == or != currently throws a null reference exception, because both operators cast their operands to ClSizeF and read NativeObject. Null checks such as `size == null` should work and return the expected result. Comparing two ClSizeF values should behave as before.

Right now the == and != operators on ISizeF do `(sz1 as ClSizeF).NativeObject` for both operands. If either operand is null, the cast gives null and reading NativeObject throws. Any caller writing `if (size == null)` crashes instead of getting true. The class summary already says that null and other subclasses throw. I want to carve out null for equality only. The arithmetic operators keep their current behaviour, and so does a non-null operand of another subclass.

The check itself must cast to object before comparing. Writing `sz1 == null` inside the operator would call the operator again and recurse forever. So I test `(object)sz1 == null || (object)sz2 == null` and, in that case, compare references. That makes both-null equal and one-null unequal, with != mirroring it. The summary comment should say that == and != accept null.

A test should cover null == null, instance == null and null == instance, with != giving the opposite answer in each case. It should also confirm that two equal ClSizeF values still compare equal.